Saving the same customer advance twice without closing the editor adds its amount to the delivery's AdvancePayment twice, so the document shows an inflated advance total. Each Save should replace the amount already counted for this advance, not stack another copy on top.

Save relies on oldValue, which holds the amount the advance had when editing started, or null for a new advance. It uses it to take the old amount back out of the delivery's AdvancePayment before adding CustomerAdvance.Value. That field is never refreshed after a save. On a second Save for a new advance, oldValue is still null, so nothing is subtracted and the value is added again. For an existing advance, the stale original is subtracted while the previously saved amount stays counted.

The fix is to set oldValue to CustomerAdvance.Value right after the document is updated, so it tracks what the document currently counts. I also update the summary comment to say this. The Id check that picks Added or Updated stays separate from this. Whether Id changes after the first save still needs a look. A test should save a new advance twice, then change the value and save again, and check that AdvancePayment reflects only the latest value.